The classGFE code carries hand-written boilerplate: the OperationCompleted event has custom add/remove accessors over a private delegate field, a native free function is declared twice, and disposal is done with manual try/finally. Simplify these to idiomatic C# without changing behaviour.

Right now OperationCompleted is backed by a private Confirmation field named b, declared in another part of the class. The event's add and remove accessors call Delegate.Combine and Delegate.Remove, and each is marked MethodImplOptions.Synchronized so that adding and removing handlers on the instance is serialized. The code that raises the event checks b for null and then calls b with an UndoStruct carrying chartSerialNo and operationNo.

A field-like event already gives the compiler-generated add and remove, so I can replace the accessor block with a plain event declaration and delete the field b. The raising code then checks OperationCompleted and invokes it in the same check-then-call shape as before. I still need to search for any other use of b, which would stop compiling once it is gone. The related cleanups go with this: using blocks instead of try/finally Dispose, dropping freecPointer1 in favour of freecPointer at its callers, and comparing the pointer to null. A test should confirm that a subscribed handler receives an UndoStruct with the current chartSerialNo and operationNo, that an unsubscribed handler is not called, and that raising with no subscribers does nothing.